Clicking a combo cell in the grid pops up a list to choose from, but the list is empty, so no value can ever be picked. The popup should list the same names that the combo column offers. Clicking one should put it into the current cell and hide the list, so users can fill function cells by clicking.

Today `AddListBox` fills the first visible combo column's `Items` with `names` and sets its `ValueMember` and `DisplayMember`. It then creates the `ListBox` and wires its click handler, but never gives it any items. The popup therefore opens with nothing to select. The fix is to add the same `names` array to `listBox.Items`. A value picked from the list is then always one the combo column already accepts, which matters because writing a value the combo does not know would likely raise a grid data error.

The code finds the column three times with `Columns.GetFirstColumn(DataGridViewElementStates.Visible)`. I look it up once, as the first column in the collection whose `Visible` is true, and cast that single reference. Collection order is easier to reason about than the element-state lookup. If no visible column exists, `First` throws, which seems acceptable for a misconfigured grid. A test should build a grid with one combo column and two rows, and call `AddListBox` with "Power" and "Signal". It should click row 1 and check the list is visible, then select index 1 and click it. It should then assert that the cell holds "Signal" and that the list is hidden again.